ClientScreenActionFlow cannot be created under a parent through the model API today. Model API callers need to construct one with a parent and a name, and optionally with a key they choose, so it fully initializes like other model objects now do.

Right now ClientScreenActionFlow has a private constructor that takes only an ObjectKey. It starts _inputParameters as the empty sequence so that later code never sees a null. There is no path that builds one under an IParent<ClientScreenActionFlow> with a name and then runs OnAfterInit. Several other model types, such as WebBlockCustomEvent, Process, Resource and CustomEntity, are getting parent-based constructors plus an internal [ModelAPIConstructor] overload that takes a caller-chosen key. This class should follow the same shape, because the model API probably locates these constructors by that attribute.

I'll add a public (parent, name) constructor and an internal (parent, key, name) constructor. Each passes parent.AsAbstractObject to the base and sets _inputParameters to the empty sequence. Each then calls OnAfterInit inside EnterWriteLock and releases the lock in a finally block. Tests should check that both constructors leave a non-null, empty input parameter sequence, that the key overload keeps the given key, and that the name is applied.